Several endpoints in this API controller fail with a server error when a request arrives without its API token, either the TA query parameter or the pTokenAPI header. A caller who leaves the token out should get an Unauthorized response, the same as a caller who sends a wrong token. Instead the request crashes. The affected endpoints are the image endpoints, the Mural endpoints, the acionadores listings and the QR-code open. Every one of these routes should answer a missing token with Unauthorized, so clients and logs see a clear rejection rather than an unexplained 500.

Each action in this controller starts with the same guard. It compares the caller's token against the controller's Tokeb value and returns Unauthorized() when they differ. The file and base thumbnail endpoints and the download image endpoint take the token as the TA query parameter. ObjectImage, the Mural routes, User/Mural, the two Acionadores listings and Open/Acionador/QRCode take it as the pTokenAPI header. In every case the comparison is written as the incoming value's Equals called with Tokeb as the argument.

That ordering is the problem. Model binding leaves a string parameter null when the query key or header is absent. The guard then calls Equals on a null reference, which throws a NullReferenceException before Unauthorized() can run. The client gets an internal server error, and the log gets an exception for what is really just an unauthenticated request. A wrong but present token already gets Unauthorized. Only the missing case breaks.

The smallest fix is to call Equals on Tokeb and pass the incoming value as the argument. Equals with a null argument simply returns false, so the negated condition is true and the action returns Unauthorized(). For any non-null token the result is the same as today, because the string comparison does not care which side it is called on. I could use the static string.Equals with two arguments, add an explicit null check, or move the whole guard into a filter or attribute. The filter would remove the repetition, but it changes how every action is wired, and that is a larger change than this bug needs. Swapping the operands keeps each guard readable, keeps it in its current spot, and leaves the control flow of every method alone.

The swap only holds if Tokeb itself is never null. It is probably a fixed or configured value on the controller, but I still need to check how it is set. If it can be null, the crash would just move to the other side of the comparison. An empty-string token is a separate case: it is not null, so it was already compared normally, and it still gets Unauthorized unless Tokeb is also empty. Case sensitivity and comparison semantics stay exactly as they are.

I should apply the change to every guard of this kind in the file, not just one endpoint, so the behavior is consistent across routes. These methods also receive a user token, TU or pTokenUser, which is probably checked further down in each action. That handling still needs a look to see whether a missing user token causes the same kind of crash. I am not changing it here.

Tests should cover both ways the token arrives. A request to one of the thumbnail or download routes with no TA query parameter should return 401, not 500. A request to a header-based route such as Mural with no pTokenAPI header should also return 401. Requests with a wrong token should still return 401. Requests with the correct token should get past the guard and reach the rest of the action as before. That confirms the fix changes only the missing-token path.